In the invoice routing API class, the convenience methods take an `operationIndex` argument but never use it. These are the ones that return only the data or nothing at all: delete, list, get-by-id, count, patch, post and put. Whatever index a caller passes, the request goes out as if the default was given. Callers who use the index to choose among configured servers or operation settings therefore get different behaviour from these methods than from the WithHttpInfo forms. The short methods should honour the index exactly as the full-response methods do. The same gap appears to exist across the other generated API classes.

Each convenience method in this class is a thin wrapper. The blocking delete calls DeleteFinanceInvoicesByParentIdRoutingsByIdWithHttpInfo and discards the result. The list, get-by-id, count, patch, post and put wrappers call their WithHttpInfo counterpart and return `localVarResponse.Data`. Every wrapper declares `int operationIndex = 0` in its signature, and that is visible in the list and post methods. Yet every forwarding call stops at the last business argument: pageId for the query methods, patchOperation for patch, invoiceRouting for post and put, and clientId for delete. The WithHttpInfo method then falls back to its own default, so the caller's value is silently dropped.

The cause is nothing deeper than a missing trailing argument. The WithHttpInfo overloads probably declare `operationIndex` as an optional last parameter. That is why the short calls compile even though they omit it, and why no compiler warning points at the gap. I still need to check that each WithHttpInfo signature here really ends with `operationIndex`. If one had another optional parameter in that position, an int could bind to the wrong slot.

The fix is to append `operationIndex` to each of the seven forwarding calls and touch nothing else. The return values stay the same, and so does the delete wrapper's habit of throwing away the response. I could add validation or guard the index in the wrapper, but the wrapper's job is only to forward. The WithHttpInfo path already owns how the index is interpreted, so duplicating that logic would let the two paths drift apart. I also considered removing the parameter from the wrappers, but that would break every caller that passes it, and it would make the short methods less capable than the full ones for no gain. Passing it through is the smallest change that makes both forms behave the same.

Callers who never pass the index see no difference, because the default on both sides is 0 and the forwarded value matches what was used before. Only callers who pass a non-zero index change behaviour, and that change is the point of the fix. The async versions of these methods probably have the same omission. They need a look, as do any overloads that take a cancellation token, because an argument placed in the wrong position there could misbind.

The same pattern appears in other generated API classes, including the contact notes, workflow actions and company sites APIs, and further files probably need the same edit. Since the code is uniform, I should search the whole project for calls to WithHttpInfo methods inside wrappers that declare `operationIndex` but do not pass it on, rather than trusting a hand-picked list of files.

A test should call each short method with a non-zero `operationIndex` and assert that the request is built with that index. One way is to configure two distinct operation servers and check which host the mocked client receives. Another is to intercept the RequestOptions and check the recorded index. There should also be one test that omits the argument, to confirm the default path still resolves to index 0. Covering delete separately matters, because it returns nothing and an error there would otherwise go unnoticed.